The test suites each copy the same steps by hand. Selecting a module in the device tree and creating a project is repeated in the container, CMIF, panel and project tests. Committing every visible parameter is repeated in the container and CMIF tests, and a control lookup by name in the panel and expert tests. The test driver class should offer these steps once so that the suites stay in sync when the UI wiring changes.

Today every suite reaches into the main form on its own. It takes the device tree, indexes Nodes[0].Nodes[0].Nodes[i], sets Checked, and invokes treeViewDevices_AfterCheck with a ByMouse event. Some suites then call CreateNewSctlProject with a description. The container and CMIF tests also loop over the module description's parameters that are ParamVisible and ParamGroupVisible and commit each one. String parameters use sParamValueDefault, and every other parameter uses ParamValue as text. The panel and expert tests each keep a private Find helper that does Controls.Find recursively and casts the first hit.

I'll move all three into the MainForm driver. Project creation takes an optional description. With null it only checks the module and returns true, which covers ProjectTests.CheckModule. Otherwise it returns the bool from CreateNewSctlProject so that callers can assert on it. Find becomes public static next to All. Every caller switches to the shared helpers, and the duplicated private copies go away. ProjectTests.NewProject should construct its own MainForm and pass the description, rather than chaining through CheckModule. The existing suites are the check that behaviour is unchanged, especially PanelTests asserting true for both module indices.